The RSS feed (index.rdf) breaks as soon as a diary entry or the site title contains characters such as &, < or >. The generated file is then not well-formed XML, so feed readers reject it or show nothing. Titles and entry summaries should come out intact: an entry whose body reads "fish & chips <3" should show exactly that text in a reader. A category name with an apostrophe, such as "Mom's food", should also work: it should get its own category page and appear in the front page's category list.

The feed writer builds index.rdf by joining strings. It writes strTitle, each entry's title, and the first part of each body straight into the element text. InnerText hands back decoded text, so an entry stored as "fish &amp; chips &lt;3" comes out as a bare ampersand and angle bracket inside the description, and the file no longer parses. The StreamWriter is also opened without a using block, so an exception partway through, for example a missing year, month or day attribute, leaves the file handle open.

I'll run the three text values through System.Security.SecurityElement.Escape and keep the existing line-by-line WriteLine style. Moving to XmlWriter would be cleaner, but it means rewriting the whole method for a problem confined to three spots. Order matters for the description. I escape after the Substring and the newline replacement, so the 50-character cut still counts raw characters and can never split an entity like &amp; in half. strDot stays outside the escape because it is a literal "...". A 60-character body therefore still gives 50 x's followed by "...". The URLs come from configuration and the entry's date attributes, and I'm leaving them as they are. I'll wrap the writer in a using block. The existing Close call inside it is redundant but harmless.

The apostrophe problem is in the category page generation. It quotes the category in an XPath expression with single quotes, so "Mom's food" breaks the query. DiaryForm already has toXPathLiteral for this, which picks the quote style based on the value, so I'll make it internal and call it there. The tests should use a fixture body of "fish & chips <3" stored escaped and a "Mom's food" category. They should check that the parsed feed's second item description is "fish & chips <3", that the first is still 50 x's plus "...", and that the category page and the front-page link both show "Mom's food".